Across the cartoon physics items, the checks on the level's simulation state are a mess. Each item compares `CurrentLevel.SimulationStatus` against a different status type, and many compare against the wrong state. Collision reactions, labels, thrusters and particles should all respond only while the simulation is actually running. The checks should be consistent, and they should build against a single status type.

In this file, `CharacterOnCollision` and its override compare `CurrentLevel.SimulationStatus` to `LevelStatus.STOPPED`. They count colliding bodies, set `Alpha_Req` to 0.50f and evaluate `EntityCriteriaMet` only when the level is stopped. Collisions only happen while the physics runs, so that gating is inverted. The label fade in the draw code also uses `STOPPED` to pick 0 or 1. The cause is probably that items were written against several status enums: `LevelStatus`, `_SimulationStatus`, `SimulationStatusType`, `GameSimulationState`, `CrtnApp.SimulationStatus` and others, with states that don't line up. I'm converging everything on one `SimulationStatus` enum with `Running` and `NotStarted`.

Here I switch all three comparisons to `SimulationStatus.Running`. Collision bookkeeping then happens during simulation. The label alpha target becomes 0 while running and 1 otherwise, so the criteria label shows while the level is being set up and hides in play. I keep the sense of each check aimed at runtime behaviour rather than literally mapping `STOPPED`, because the old value was wrong. The same fix is needed in the sibling items: thrusters, rockets, bouncers, the conveyor's tangent speed, the rope's force zeroing, and particle disposal when not running. One file also needs the Farseer using, and a bouncer file needs the `ItemDirection` enum rename. A test should confirm that collisions increment `CollidingBodiesCount` only in the `Running` state, and that the label alpha goes toward 0 while running.